When the service exports a day's device logs with the header-row setting on, the file gets only the last punch of the day, and in one case it replaces whatever the file already held. Every record of the day should be written without wiping earlier content.

In the export, `SB` collects every record of the day. `ReportStr` is `ReportHeader` plus `SB`. `StrReport` only holds the last record left over from the loop. In both `WriteHeaderRow` branches the code writes `StrReport`, so only one line reaches the file. In the second branch it uses `File.WriteAllText`, which also truncates the file and throws away anything written before, such as a header row or earlier ticks. The stale comment even says `StrReport` holds only the last record.

I will write `SB.ToString()` in both branches and use `File.AppendAllText` in the second one too. I am not switching to `ReportStr`: the comments say this path wants the header-less text, and the header row is probably written elsewhere, which I still need to check. The comment above `ReportStr` also needs to describe `SB` correctly.

A test should run a day with several punches and assert that every record appears in the exported file. It should also assert that an existing file keeps its earlier lines and still has exactly one header.